Reading the WinTOPAS3 active configuration from the registry fails, or reads the wrong hive, when the tool runs under an account whose token owner is not the user themselves. This is typical for administrators, where the owner is the Administrators group. Both registry lookups should use the current user's own hive under HKEY_USERS.

Today both readWinTOPAS3ActiveConfiguration and the index-taking routine below it build the HKEY_USERS subkey path from WindowsIdentity.GetCurrent().Owner.Value. Owner is the default owner SID that the token assigns to new objects. For a regular user it is usually the user's own SID, which is why this has mostly worked. For a member of the local Administrators group with an elevated token, the owner is typically the Administrators group SID, S-1-5-32-544, and there is no user hive by that name. The path then resolves to nothing, or at least to something other than the caller's settings. The SID that names a loaded profile hive is the user SID, so I'm switching both places to WindowsIdentity.GetCurrent().User.Value and correcting the comment that says owner.

Each call site gets the same one-word change. The 32/64-bit view selection via Environment.Is64BitOperatingSystem and the index range check in the second method stay as they are. If other code in the project derives a SID from Owner, it probably needs the same fix and is worth a search. A useful test runs elevated as an administrator and checks that the resolved subkey is the user's SID and that the configuration value is found.